The computer home-center test repeats, line for line, the setup that the offline game test uses to start a game. That setup builds the players (slot 0 human, teams 0, 1, 0), loads the content assembly, clears the ACE environment variables, initializes the engine, creates the scene and pulls out the world by reflection. If the way a game starts changes, both copies have to be kept in step. Both tests should share one setup that only differs by mission name.

Right now ComputerHomeCenterProducesWorkersFromItsPresses builds its own InitializationParameter for "thrts3.PlainMission". It clears ACE_PRINT_EVERY, ACE_INPUT and ACE_FRAMES, calls ace.Engine.Initialize, creates the scene through Main.CreateScene with a ConnectorForOffline, and reads the private "world" field of Scene.Game by reflection. OfflineTestMissionIsPlayedWithItsFieldInTheWorldAndOnTheScreen in GameTests does the same thing for "thrts3.TestMission". The two blocks differ only in the mission string. I'll move that block into GameTests as an internal static Start(mission) that returns the scene and its world as a tuple. Each test then calls it and keeps its own waiting loop and assertions.

I put the helper in GameTests rather than in a new shared fixture because that class already owns the code, and the other test only needs to reach across namespaces as Game.GameTests.Start. A base class or an xUnit fixture would tie the engine's lifetime to the fixture's lifetime. These tests initialize the engine inside each test, so a fixture would change when that happens, which I don't want. The helper must not change behaviour: same players, same factions, same environment reset, same transition, and the Assert.True on Initialize stays inside it. The loop that waits for GameState.Playing stays in each test, because the two wait conditions differ. Both tests should still pass unchanged. That is the check that the extraction kept everything the same.